The UI tests of the calibrator cannot check two things. They cannot see what got recorded in the work log after an operation. They also cannot make the emulated PGA309 report a chosen live temperature reading. So the tests for reading, one-shot register display and similar operations cannot pin down their results. The test harness needs both abilities.

The Calibrator test harness copies base.sqlite next to the program and starts a Pga309Device from an optional memory image. It then points the settings at that device's port. The emulated device always starts with its default temperature register, so a test of the one-shot read can't expect a known value. The harness also exposes the Form, Sensor, Table and Arm, but not the work log. A test that wants to confirm a ReadAll was logged with the right TP number has no handle on it.

I'll add an optional tIndex parameter, defaulting to 0, to the Calibrator constructor and pass it to Pga309Device.Start. Existing callers using image and sensors keep working. This assumes Start gets a matching parameter, which I still need to check. For the log, I'll add a Log property that returns Form.getLogWorker() rather than reaching in by reflection. Tests should assert that the last logged action after a read is work.ReadAll with the right TP number. They should also assert that the one-shot read returns "1234  0  0" when the harness is built with tIndex 1234.